Registering a request handler or event listener on the communication manager currently requires passing a replace flag every time, even when nothing is being replaced. Callers such as tests and services should be able to omit it, with the default being not to replace.

Right now `AddRequestHandler` and `AddEventListenerHandler` on this class both require a trailing `bool` (`replaceRequest` / `replaceEvent`). They pass it straight to `Dispatcher.AddRequestHandler` and `Dispatcher.AddEventListener`. The `ICommunicationManager` contract declares both parameters with a default of `false`. The test process helper calls `AddEventListenerHandler` with only the event and the handler. So the concrete class needs the same optional parameter.

I could add two-argument overloads, but defaulting the parameter to `false` is simpler. C# takes default values from the static type at the call site. Matching the interface's `false` means calls through the class and calls through the interface behave the same. The dispatcher's own signatures keep the flag mandatory, so only this class changes. Existing callers that pass the flag explicitly are unaffected.

I still need to check what the dispatcher does when a method is registered twice with the flag off. That is now the implicit path.

A test should cover three things:
- A two-argument registration compiles and receives the event.
- A second default registration for the same name does not replace the first, whatever the dispatcher defines for that case.
- Passing `true` still replaces the handler.